When the server's response leaves out the friend list, the client crashes while building the following and follower id lists. This happens in two places, the friends refresh handler and a second handler later in the same class that does the same filtering. Other parts of the response are handled well when missing: a missing following or follower list already yields an empty result. A missing friend list should be treated the same way, as if there are no mutual friends, so the refresh finishes instead of throwing.

Both handlers parse three lists from the body with Util.ParseLst: seq_id_followinglist, seq_id_followerlist and seq_id_friendlist. The following and follower lists are guarded with "?? new List" when the handlers iterate over them, so a null there only produces empty ret lists. The friend list has no such guard. Inside each loop the code calls friendList.Exists to drop mutual friends, and when ParseLst returns null for an absent key, that call throws. The existing comments even say so. ParseLst probably returns null when the key is missing, and the guards on the other two lists suggest that.

I want to fix this where the value is assigned, by falling back to an empty List<NetData.ProfileVO> right after parsing. The alternative is a null check on every Exists call. That would mean several guards across loops and a repeated condition, and it would be easy to miss one. With an empty friend list, Exists returns false, so every profile passes the mutual-friend check and is then filtered only by Protocol.CompatibilityMap. That is the correct meaning of "no friends". The comments that describe the throw need rewording in both places to say a missing list is treated as empty.

Tests should cover a body with no seq_id_friendlist key but with following and follower lists. The refresh should complete without an exception, and ret1 and ret2 should hold all ids except those CompatibilityMap reports true for. A body with a present friend list should still exclude mutual ids from both results, exactly as before.